The Sales by Item report, when grouped by department, has no test checking that its item lines, department totals and grand total agree. A discounted item should print its adjusted amount, and every total should sum those same adjusted amounts, matching stored sales. Without that check, a discount could quietly skew one figure against the others.

Only a test is added here; no other code file is touched. Other tests in this file already use helpers such as SetDates, Printed and the shared pm fixture. None of them checks that cSalesByReport.CreateItemReport, grouped by department, prints the same amounts in its item lines, its department total and its grand total. The fixture data includes a discounted shirt line, so it can expose a report that uses the gross amount in one place and the net amount in another. I want the shirt line to end in 22.50, its value after the discount. The line after "Department Total" and the last printed line should both end in 56.50, the stored sales total.

Because TopCount, GroupBy and the department filter are static settings, I set them explicitly: no department filter, TopCount of 0, grouping by Department. I restore GroupBy to None in a finally block so other tests are not affected. To stay independent of column widths, I split the printed output into trimmed, non-empty lines. The shirt and department figures are then found on the line after their labels, the grand total on the last line, and each is checked with EndsWith.